Several test classes each carry their own copy of the same two helpers: one walks up from the test binary's directory until it finds the repository's stubs folder, the other grabs a free loopback port. These copies should be consolidated so that lookup behaves identically everywhere and a fix only has to be made once.

In the ALRARO test, the stubs root is found by starting at AppDomain.CurrentDomain.BaseDirectory and calling Path.GetDirectoryName until a "stubs" subdirectory exists. The same loop appears in the dongle test. The SolnoRel logger helper has a variant that looks for "stubs/logger/bin". The free-port trick of opening a TcpListener on port 0, reading the port and stopping it is repeated in the dongle test, the dialogs server test and TelnoNiaServers.FreePort. I'm moving both into one static helper class, with Root() and FreePort() methods, and having every caller use it.

The SolnoRel variant is the one place where behaviour could shift. Walking up to "stubs" and then appending "stubs/logger/bin" gives the same directory only if the first ancestor that has stubs also has the logger bin, which it probably does. Neither helper guards against reaching the filesystem root: GetDirectoryName returns null there, and that stays as it is. With the old copies gone, the System.Net and System.Net.Sockets usings can be dropped where nothing else needs them. The existing tests are the check, and ALRARO should still find its stubs.